Copying the blue 64×64 image to the clipboard in an unregistered run now gives an image that carries the trial mark. The clipboard test still expects every pixel to be pure blue, so it no longer matches. The test should accept the marked copy and still check that the copied picture is right.

Right now the clipboard test reads the copied texture back and asserts that every pixel from GetPixels32 equals opaque blue (0, 0, 255, 255). Because an unregistered copy now has the trial mark drawn on it, some pixels differ, and that assertion fails. The size check, the PNG signature check and the paste-menu check still hold, so I only need to change the pixel assertion.

I could pin the exact pixels of the mark, but that would tie the test to the mark's layout and font. I could also make the run registered, but then the test would not check the mark at all. Instead I'll make two looser checks. First, the most common colour, found by grouping pixels, is still the blue, so the source image survives. Second, some pixel equals Color32.Lerp of the blue toward opaque black at 0.45, which is the mark's shadow. That second check probably depends on the mark drawing its shadow with the same lerp and rounding, so it needs a look if the mark's styling changes. System.Linq is already used here for Take, so GroupBy needs no new import. A short comment in the test will say why the pixels are not all blue.